When a human-actor model loads its initial data, the "m_Credit" and "m_CreditInterestRate" entries overwrite the capital stock and cash fields. The capital stock and starting cash come out wrong, and the simulation starts from a corrupted state. Those two entries should no longer clobber unrelated fields.

The init block reads a run of named entries from csInitData into m_HmnActInf. Most of them go to the field with the matching name: m_Chash, m_Debt, m_DebtInterestRate, m_dNextDealingChash and m_dNowUnitCost. Two do not. "m_Credit" writes into m_CapitalStock, and "m_CreditInterestRate" writes into m_Chash. So whatever was loaded into m_Chash earlier in the block is overwritten by an interest-rate value. Capital stock ends up holding a credit amount instead of its own value, or it is overwritten by that credit amount.

I'll drop both reads rather than point them at new credit fields. I don't know whether m_HmnActInf has credit members at all, and adding them means touching another type, which is beyond this fix. If credit data is needed later, it should get its own fields. One thing still needs a look: whether m_CapitalStock is set anywhere else, since after this change it keeps whatever value it had before init. A test should load data with distinct m_Chash and m_Credit* values and check that m_Chash keeps its own value and m_CapitalStock is not changed by the credit entries.